The hyperlink dialog behaves wrongly in several places. The OK button stays disabled unless both the existing-file box and the new-document path are filled, although only the one for the chosen file type matters. After the email address or display text is filled in by the dialog itself, the display text stops following later address edits. And when an email link carries only an address, its subject wrongly shows the whole address. All three should behave as users expect.

The OK check today disables the button when either existingFile or newDocumentPath is empty, whatever selectedFileType says. I want the rule to depend on the selection: with index 0 only existingFile must be non-empty, and with index 1 only newDocumentPath. Any other index leaves OK enabled under this condition, which is probably fine if the selector only offers those two entries, but that still needs a look. The display-text mirroring hinges on userEditedDisplayText. When code assigns displayText.Text, the TextChanged handler most likely fires and marks the text as user-edited, since the comment says displayText_TextChanged only clears the flag when the text becomes empty. So the dialog's own writes, both the strResult assignment and the mirroring copy from editBox, quietly turn off mirroring. Rather than detaching the handler or adding a guard around it, I reset the flag to false right after these two programmatic assignments, which keeps the handler untouched and only affects writes the dialog makes itself.

For parsing the mailto range, strEmailTitle starts as the whole strRange, so an address without a "?" part leaves the address as the subject. Starting it as an empty string fixes that, as long as the later split still fills it when a subject is present. Tests should cover OK enablement for each file type with the other box empty, the display text still following the address after a programmatic fill, and an address-only link giving an empty subject.